Three problems with the main window. When saving a file fails, nothing happens and the user is not told. Local notices in the message list disappear whenever the chat history reloads or the list is cleared. After the window is closed to the tray and reopened, it no longer reacts to Telegram updates or theme changes. Save errors should be visible, notices should persist, and a reopened window should stay live.

The save-attachment handler wraps File.Copy in an empty catch, so a failed save is silent. I want the failure message to appear in the chat view as a local notice. Local notices are message rows with Id 0, and the window probably already has a helper that adds them. Showing them is not enough, though. When history loads, _messages is rebuilt from history.Select(ToRow), and the other branch sets it to new(). Both throw away any Id 0 rows. In both places I keep the rows whose Id is 0. After a history load I append them after the history, since they have no position in it. I add a short comment there so nobody later "simplifies" it back. A test should check that a notice added before a reload is still there afterwards and sits at the end.

OnClosed unsubscribes from Telegram.Updated and MacTheme.Changed before it checks whether this is a real exit. In the normal case it then sets Handled and hides the window to the tray. So the same window comes back with no handlers attached, and it stops updating or following the theme. I move the unsubscription inside the _closingForExit || App.IsExiting branch, so handlers are removed only when the window is really going away. A test should hide and reshow the window, raise Updated, and check that the list refreshes.